Cleaning the Vetban sprite erases pixels directly in its shared source texture, so the dirt stays gone on later plays. A touch after the cleaning is finished also replays the "done" sound and schedules the next step again. Cleaning should change only this session's copy and finish exactly once.

Today Cleanvetban.Start takes `vetban`'s sprite texture directly and writes the erased pixels back into it. That mutates the imported texture itself, so the dirt is permanently gone for any later run, and for the test that reads `texture`. The cleaning routine also builds a new Sprite every time it runs. Once cleaning completes, the component stays enabled. Further input probably hits the completion branch again and calls PlayAudioFinishAction, Invoke("NextControlClean") and the tween a second time. I will instantiate a copy of the texture in Start and draw only into that copy. The sprite is then replaced once, only when the renderer is not yet showing the copy. The completion branch will set `enabled = false`.

Because of this the test must read the texture from Vetban's SpriteRenderer, not the shared one. It checks that the shown copy has alpha 0 at (0,0) and alpha 1 at (10,10), and that the original texture still has alpha 1 at (0,0). After the stroke that finishes cleaning, an extra press and release should still leave exactly one "sound: done" in Output. That assertion has to be Single over regex matches, because Contains would miss a second "done".